Several members of the main window's code-behind have names that don't match what they do, and this makes the class hard to follow. The wait callback that fires when another launch of the program signals is called as if it set a menu status. The method it dispatches to is named as if it locked UI objects, but it actually brings a window forward. The delegate that starts temp-folder cleanup has a name that looks borrowed from unrelated traffic code. The async database-status task differs from its wrapper only by odd capitalisation. The thread parameter holding the executable path has a cryptic name. Please rename these so each name says what the code does, without changing any behaviour.

Right now the constructor registers SetMunuStatus with ThreadPool.RegisterWaitForSingleObject on SingleInstance.LocalServiceProgramStarted, with executeOnlyOnce false. So the callback runs on a thread-pool thread every time another launch signals. SetMunuStatus does nothing with a menu. It posts LockUIObj to the dispatcher at Background priority. LockUIObj locks nothing either. Its own summary says it brings the settings window forward if one exists, otherwise the main window, and restores a minimized main window first. The names are misleading and their spelling is odd. The XML summary on the callback still reads like a minimize handler, and I'll check whether that wording should be corrected too.

I'm going with names that describe what each member does: OnSecondInstanceStarted for the wait callback and BringWindowForward for the dispatcher action. I considered keeping one method and inlining the dispatch, but it has to stay split. The wait callback's signature (object, bool) differs from the Action passed to BeginInvoke, and the thread hop has to stay explicit. So this is a rename only. The RegisterWaitForSingleObject call and the BeginInvoke call get the new names, and the arguments (null state, -1 timeout, false) stay as they are.

The other renames follow the same rule. The MethodInvoker local _TrafficDataLight points at ClearTmpFolder and is run with BeginInvoke, so I'll call it _ClearTmpFolder. CheckDbStatus, an async void method, awaits CheckDBSTatus. These two names differ only in case, which is easy to mix up at call sites. I'll rename the awaited one to CheckDbStatusTask. That keeps the fire-and-forget wrapper's name and shows which one returns a Task. Its loop, the 150-attempt threshold and the label behaviour stay the same. In the private ThreadPara class, the field Tpg holds the executing assembly path and is passed to ApplicationHelper.CheckMonitorServerHost. ExePath says that plainly. The object initializer that builds it in the startup switch has to change along with it.

Everything touched is private or local, so no outside code should depend on these names. ThreadPara is a private nested class. Still, I'll search the project for any remaining references, including XAML event hookups for these method names, before calling it done. Because none of this is public surface, reflection or serialization are unlikely to be an issue.

There is no behaviour to test beyond what already exists. A check would confirm that a second launch still brings the right window forward: the settings window when _MySqlSettings exists, otherwise the main window, restored if it was minimized. It should also confirm that temp-folder cleanup still starts, the DB status label still updates, and the monitor host check still receives the assembly location.